This decode/logging code no longer builds against the current shared framework enums. It still refers to `MagneticCoverType.NONE` and `MsgType.None`, and those member spellings have probably been renamed in the common library. Until the references match, the project does not compile.

The Q and F logging, the power-measurement decode, the DPloss/MPLA chart setup and the message-type selection should compile again and behave exactly as before. The same coil, mode and cover checks must decide the same branches, and the default message type should still mean "no type". Nothing about the test flow should change for users.

The code here makes many calls to `StaticHelpers.VerifyMPPCertification` and `VerifyBPPEPPCertification`, and each passes `MagneticCoverType.NONE` as the cover argument. These checks decide several things:
- whether the Q and F log is written in TPT for MB1833 coils in BPP or EPP 25 W mode, or for MB2131 coils in EPP 25 W mode;
- whether the power-measurement decode region runs;
- whether the TPR BPP network-charging slice fix applies;
- whether the 25 W MPLA chart models are built when `MplaExcelData25W` has entries.

Separately, the local `msgType` starts as `MsgType.None` and is replaced with `MsgType.MPLAPacket` for `AppModule.C3_TPR`.

The need is plain renaming. The enum members these lines reference now carry different spellings: `MagneticCoverType.None` instead of `NONE`, and `MsgType.NONE` instead of `None`. The renames go in opposite directions, so I can't apply one casing rule. Each enum needs the spelling it actually has. The other consumers point the same way: `DutProfile.None` becomes `NONE`, `TestNotification.NONE` becomes `None`, `HostState.Standby` becomes `READY`, `MsgType.EPT` becomes `End_Power_Transfer`, and `Units.ms` becomes `MILLI`. That fits a renaming in the shared framework that every caller must follow.

I'll update each reference in place and leave all other arguments untouched. The long conditions are hard to read, and it is tempting to pull the repeated `VerifyMPPCertification` triples into a local boolean. I won't do that here. Keeping the expressions token-for-token the same apart from the member name is the easiest way to show nothing else moved. A restructure can follow as a separate step. I also won't cast integer values or add compatibility aliases in the framework. That would hide the mismatch rather than resolve it.

The main risk is whether the renamed members keep their underlying values. If `MagneticCoverType.None` sits at a different numeric position than `NONE` did, the certification helpers could compare differently, even though this code only passes the member through. That still needs a look in the enum definitions. `MsgType.NONE` works only as a "not yet chosen" default, so it just has to stay distinct from `MPLAPacket` and the other types assigned later. In the same way, the power-measurement branch should still run for TPR. It should also run for TPRMPP and XCE, or for TPT when the MPP check fails, and it should never run for any other mode. None of that logic changes; only the spelling does.

Other files in the solution reference these enums too, and they all have to move together or the build stays broken. The visible consumers cover the test-list filtering, the TPR V2.0.1 XCAP cases, result backup and test-result models. More callers probably exist, so I'll search the whole solution for the old member names rather than relying on compile errors one project at a time.

A test should first confirm that everything compiles against the current framework. Beyond that, it should pin down the branch decisions. In TPT with MB1833 in BPP 25 W or EPP 25 W, or MB2131 in EPP 25 W, the QandF file name and the 25 W chart models should be produced. Other coil and mode combinations should not produce them. The default message type should stay at the none value in modes other than C3_TPR.